Several failure paths in the Android client leave the user stuck or lose their input. When sending a Contact Us message fails, the typed message is wiped, so the user has to retype it before retrying. When cancelling an order or loading the home order list fails, the user should see the error message, with no progress dialog left over the screen, and be able to retry. On the home screen, a slow current-orders load that finishes after the user has switched to history should not redraw the list the user is now looking at. These failures happen whenever the network drops, so they need to behave properly.

Today `OnContactUsErrorCallback` shows the error dialog, clears `etMessage`, and dismisses the progress dialog. The comment there says the clearing is deliberate, but it throws away what the user wrote just because the request failed. I'll keep only the dialog and the dismissal. In `HomeFragment`, every load passes the bare `OnSuccessOrderLoad` as its callback, and that method reads `currentOrderListRendered` instead of being told which list it loaded. The comments already admit that a later click changes which list a pending callback renders. So a current-orders response arriving after a tap on history redraws the history view from whatever the view model holds.

One fix would be a request counter or cancelling the pending call. Each call site already knows the list type it requests, though, so I'll have each call site pass a lambda that hands `OnSuccessOrderLoad` the type it requested, and return early when that type is no longer the selected one. The selected list's own load then does the rendering. The early return skips the dismissal on that path. If the user leaves the first current-orders load for history, the dialog probably depends on the history load's callback to dismiss it, and I should check that. The error callback's handling of the progress dialog also needs a look, because the home failure test expects no dialog to remain.

For the tests I need a way to make the server unreachable mid-flow. I'll write a helper that points `HAMPER_SERVER_URL` at a local port nothing listens on, calls `DataProviderApi.Configure()`, runs the phone commands, and restores the old value and reconfigures in a `finally`. That way a failing assertion can't leave later tests offline. This tests the real timeout path rather than a mocked error.

The tests should pin down three things. First, cancelling an order while offline shows "Request Timed Out" with no ProgressDialog on screen, and dismissing it with `ok_btn` and retrying still cancels the order. Second, a Contact Us send that fails keeps "Please ring twice" in `etMessage`, and the retry goes through and reaches `SupportMessages`. Third, the home screen fails cleanly on its first load. I'll get that failure by nulling the order's `GarmentInfo` in the store under its gate, so the server can't build the list. Then I'll assert "Oops, something went wrong" in `tv_content` and no ProgressDialog. The stale-load race depends on timing, so I won't try to reproduce it in a test.